In the warehouse list form, the local variable that holds the warehouse editor in both the add and edit paths is named `ucPDA`. That name says nothing about what it holds, which is a warehouse editor. It makes the dialog code harder to read. The variable should have a clear name that states its role, and the form should behave exactly as it does now.

Right now `OpenAddDialog` builds a `WarehouseEditor` with no arguments. The edit path builds one from an `ENTAlmacen` filled from the selected row's `AlmacenID`, `NombreAlmacen`, `SucursalID` and `EstadoID`. Both paths store the editor in a local called `ucPDA` and pass it to `DialogHelper.ShowFlyoutDialog`. If the result is `DialogResult.OK`, they call `LoadAlmacenes`. The name `ucPDA` is unclear and does not match the object. It was probably carried over from a similar editor. The same kind of cleanup is happening in other forms, for example `zhE` becoming `frmTasa` and `sx` becoming `wwBuscarAlumno`. So I'm renaming the local to `editorAlmacen`, which follows the Spanish domain naming used in this form.

This is a pure local rename inside two methods. It changes no public surface, no constructor arguments, no dialog flow and no reload behavior, so no callers need to change. The only risk is missing one use, and the compiler catches that. No new test is needed. The existing add and edit behavior, where the list reloads only on OK, should keep passing unchanged.